The view model crashes with a NullReferenceException when Parms or SelectedDate is set before anything has subscribed to PropertyChanged, for example during construction or in code with no binding. Also, switching to a new Parms keeps the previously selected date, which should be cleared.

Right now the Parms and SelectedDate setters call the PropertyChanged event directly. With no subscriber the event is null, so assigning either property throws. That happens whenever a value is set before WPF has bound the view. Separately, assigning a new Parms leaves _selectedDate at its old value. It then raises SelectedDate and CanEditDate as if they had been refreshed, so a date picked for the earlier parameters carries over.

I will copy the event into a local handler, check it for null, and raise the same notifications as before through it. Copying first avoids a race where the last subscriber leaves between the check and the call. I could add a shared OnPropertyChanged helper, but I am keeping the change inside these two setters. The Parms setter will also set _selectedDate to null before raising events. That probably makes SelectedDate go through its fallback or default path, which I still need to check in its getter. Tests should cover setting both properties with no subscribers, that a new Parms clears an earlier SelectedDate, and that the same set of notifications still fires.